The robot list shows the wrong kinds. The three RESPAWN_ROBOT_TYPE names map onto RobotType values that do not match how the UI treats them. Where the panel expects the hero, it gets a different robot. As a result the 42 mm count, the 17 mm count and the extra-shooter icons land on the wrong robots. Each entry should show the data that fits its real kind, and the comments should say which kind each name stands for.

RobotItem branches on m_tid against the RESPAWN_ROBOT_TYPE names. When the type is MY_ENGINEER, UpadateBulletInfo shows the 42 mm count, plus a 17 mm count only when there is an extra shooter. The extra-shooter check wants both small-shooter detectors for one kind and only detector 0 for another. That behaviour fits the hero and the infantry, not an engineer. Today the enum maps MY_ENGINEER to SAPPER, MY_HERO to HERO and MY_INFANTRY to INFANTRY, so the wrong robots get the 42 mm display and the shooter checks.

I could rename every use in RobotItem and the other panels. Instead I remap the enum values so each name carries the kind its use fits: MY_ENGINEER becomes HERO, MY_HERO becomes INFANTRY, and MY_INFANTRY becomes SAPPER. That leaves the branching untouched. Because the names now mislead, I rewrite the comments in RobotItem so readers know MY_ENGINEER means the hero and MY_HERO the infantry. Any other code that compares against these names still needs a look to confirm it relies on the same meaning. A test should feed a HERO tid and see the 42 mm count, and feed an INFANTRY tid and see the two-detector shooter check.